The AudioMgr coroutine that recycles dynamic audio sources uses a meaningless local name, `flt`, for the time a source has left. This makes the logic hard to follow. It should read clearly, in line with the descriptive-naming cleanup happening in other classes, with no change in behaviour.

Every `fCorouTime` seconds, the coroutine walks `m_DyUsingSourceMap` by index. For each entry it subtracts `fCorouTime` from the stored value. If the result is at or below zero, the AudioSource goes back into `m_DyReSourceList` and leaves the map. Otherwise the reduced value is written back. The local holding that difference is called `flt`, which only tells you its type, not that it is the source's remaining lifetime. I'll rename it to `remainTime` in its declaration, the `<= 0` check and the write-back, and leave the Chinese comments alone. The other classes are getting the same treatment, for example `temp` becoming `fightId`, `chopId` and `titleId`.

This is a pure rename, so the threshold, the decrement and the list and map handling all stay exactly as they are. The index-based loop that removes entries mid-iteration probably deserves a separate look, because a removal may shift the next element past `i`. I'm not touching it here, so the rename can be checked by eye. A test should confirm that an entry whose value is at or below `fCorouTime` moves to the free list, and that a larger one is reduced by exactly `fCorouTime`.